The awaitables returned by ControlAwaitExtensions (ControlTaskAwaiter and ControlResultAwaiter<T>) cannot be used with a plain `await`. Their members carry nonstandard names, so callers have to drive them by hand. They should follow the normal awaiter shape so that code awaiting work on a form reads naturally.

Both wrappers act as their own awaiter. The "get awaiter" method returns `this`, and the result method calls `task.GetAwaiter().GetResult()`, so the task's original exception is rethrown rather than an AggregateException. But these members are named GetAwaiter2/GetResult2 and GetAwaiter3/GetResult3. The compiler looks for exactly `GetAwaiter` and `GetResult`, so neither type counts as awaitable. That is why the save flow in another file drives ControlTaskAwaiter by hand through a state machine. I could keep the numbered names and add forwarding members, but that leaves two names for the same thing. Renaming them is simpler.

The callers have to change with this. The save flow calls GetAwaiter2 and GetResult2, and it uses `IsCompleted()` as a method, which becomes a property read. I still need to check that IsCompleted is a property on both awaiters and that OnCompleted satisfies INotifyCompletion. Tests should check three things. A real `await` on AwaitOnForm resumes on the form's context. A faulted task rethrows its original exception type. The generic wrapper returns the task's value.